In the customer report control, the field holding the loaded customer list is named lstCustomer1. That is nearly identical to the lstCustomer list control it feeds, so it is easy to mix up the data and the UI element when reading or editing the load and delete logic. The temporary tab created when editing a customer also has a throwaway name, t1. Please give these clear, descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

The control keeps a List<csContact> field, lstCustomer1. The load handler fills it from LoadCustomers() and binds it to lstCustomer.ItemsSource, and the delete handler removes the selected contact from it and rebinds. Its name differs from the list control lstCustomer only by a trailing digit. When reading lines like lstCustomer1.Remove(lstCustomer.SelectedItem as csContact), you have to stop and work out which one is the collection and which is the widget. I'm renaming the field to customers, which says what it holds. I'm also renaming the local TabItem t1 in the edit handler to tab, since it is the only tab built there.

This is a naming-only refactor. I could take the chance to replace the null-then-reassign rebinding with an ObservableCollection, but that changes runtime behaviour and belongs in its own change. The SQL, the message box text and the rebinding sequence all stay as they are. The list control keeps its name lstCustomer because it is probably referenced from the XAML, and renaming it would mean touching that markup too.

The field is private, so every reference to it is probably in this class. I'll still search the project for lstCustomer1 to be sure nothing else uses it, and check that the designer or XAML doesn't use it as an x:Name. The renamed local can't leak anywhere. There's no new logic to test. A build plus a quick manual pass is enough: load the report, open a customer for editing in a new tab, and delete a customer, to confirm the list still refreshes.